The DXF importer misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, coordinates, bulges and spline values either fail to parse or come out wrong. Importing twice with the same worker runs the parse and completion logic more than once. Multi-run MTEXT places the first run one width away from its origin. Clockwise arcs (negative included angle) collapse to just their end point. Extruded entities can be skewed or scaled, because the object coordinate axes are not unit length. The importer should give the same correct geometry on every locale and on repeated imports.

Several independent faults sit in this importer, and they share one theme: the geometry it produces depends on things other than the file. The first is culture. Every Double.Parse on LWPOLYLINE vertex X, Y and bulge values, and on spline knots, control points, weights and fit points, uses the current culture. An existing comment even admits that a comma-decimal culture can throw FormatException. DXF always writes a dot. So I will pass CultureInfo.InvariantCulture at each of those call sites. The reflection-based entity reader in the Dxf namespace has the same flaw. It looks up Parse(string), so it also has to look up Parse(string, IFormatProvider) and pass the invariant culture, and its doc comment must be updated. I prefer explicit culture arguments over setting Thread.CurrentCulture on the worker, because changing the thread culture would leak into UI formatting and would hide the dependency.

The second fault is in parseDXFInput. Each call adds DoWork, RunWorkerCompleted and the caller's ProgressChanged delegate to a worker that may be reused, so a second import runs everything twice. Detaching each handler just before attaching it is the smallest fix. Removing a handler that was never attached is a no-op, so the first call is unaffected. Delegate equality on the same instance method target makes the removal match. For progressChanged, the removal only matches if the caller passes an equal delegate again, which is probably the usual case.

Third, in the MTEXT run loop, _lineOriginVectorOld is advanced by mtextWidth before the SimpleText is built, so every run, including the first, is offset by its own width. The advance belongs after the text is added to m_pdataSet, so each run starts at the running origin and the next one follows it.

Fourth, the arc tessellation loop runs while angle < temp_included_angle. A negative included angle yields no points, and only the end point is appended. I will loop up to the absolute value and multiply the step by Math.Sign of the included angle, so clockwise arcs are walked in the right direction. Zero still produces nothing but the end point, which I'll note in the comment. I should check that incrementAngle is positive; if it is, the loop terminates.

Fifth, the arbitrary-axis computation crosses world Y or Z with Az but never normalizes the result. When the extrusion vector is not unit length, the cross product is not either, so Ax and Ay follow its length and OCS coordinates get scaled. I'll divide each by its length after computing it. The 1/64 threshold keeps the cross product away from zero, so the division is safe as long as Az itself is nonzero. A zero extrusion vector would still give NaN, and I should check whether that can arrive here.

Tests should pin each behaviour down. Parse a file with "1.5" coordinates while the current culture is de-DE and expect 1.5, not a failure or 15. Call parseDXFInput twice on one worker and count completion callbacks. Place a two-run MTEXT and check that the first run sits at the insertion point and the second at origin plus the first width along the tangent. Tessellate an arc with a negative included angle and check that the points lie between the start and end angles going clockwise. Use an extrusion like (0.01, 0, 1) and check that Ax and Ay have length 1.